The BwDqg scripts and the gallery-spawning code produce a steady stream of compiler and IDE warnings: many `Instantiate` calls wrap their result in a cast to GameObject even though the value is already a GameObject, and a few calls store the clone in a local that is never read. The warnings bury the ones that matter, and the extra casts make readers wonder whether a null is expected. I want these spawn sites tidied so they read plainly and build quietly. Nothing may change at runtime: the same prefabs, parents, positions and clone names.

In the manager's setup code, each UI panel and each particle object is handled the same way. The code loads a prefab with `Resources.Load`, hard-casts it to GameObject, passes it to `Instantiate`, and then applies `as GameObject` to the result. That covers BwDqgNewbie, BwDqgGameover, BwDqgScoreManage, BwDqgTimeManages, BwDqgposObj, Particle and BwDqgoenz. The clone is then parented under "Canvas" or "ARCamera" and given its local position, and for the UI panels its local scale too.

The `as GameObject` does nothing. The argument is already typed GameObject, so the compiler picks Unity's generic `Instantiate<T>`, which returns GameObject. The analyzer flags the cast as redundant. It is also slightly misleading, because `as` suggests the result might not be a GameObject and could become null, and that cannot happen here. The same pattern appears in BwDqgMosterPos when it spawns wolves, in BwDqgTouch when it spawns the energy effect, and in BwDqgNewbieUI. SetGameobj has a related issue: it casts the result of `Instantiate(..., target.transform)` to GameObject and assigns it to `temp`, and nothing ever reads `temp`. I will drop the casts and, in SetGameobj, the unused locals, leaving the bare call.

I could have switched to `Instantiate<GameObject>(...)` or changed the loads to `Resources.Load<GameObject>`. Either would still be correct. But the generic overload is already what gets called, so naming the type again adds noise, and reworking the loads is a separate change with its own review cost. I am keeping the `(GameObject)Resources.Load(...)` hard casts as they are. They are what fixes the static type that makes the generic overload apply, and they fail loudly if an asset is the wrong type, which is the behaviour I want to keep.

On edge cases: if a path is wrong, `Resources.Load` returns null and `Instantiate` throws, exactly as it does now. The removed `as` was never the thing guarding that. Clone naming does not depend on how the result is typed, so the spawned objects keep their "(Clone)" suffix. That matters because BwDqgMosterPos looks up "BwDqgposObj(Clone)" by name in its Start. In SetGameobj, dropping `temp` does not drop the call: the gallery object is still instantiated under B01Target, heibanTarget and heibanmianTarget before the animator and audio calls run.

Other scripts probably use the same cast-after-Instantiate idiom, and I should search the project for them and clean them consistently. Any call whose argument is typed as a plain Object or a component, rather than a GameObject, needs a look before its cast is removed. There the returned type differs, and the cast may be doing real work.

No logic changes, so the check is a smoke test rather than new assertions. The project should compile with the redundant-cast and unused-variable warnings gone. A play-mode run should still show the newbie, game-over, score and time panels under Canvas at the origin with unit scale. The spawn point, knife and shield should still sit under ARCamera at their configured local offsets, and wolves should spawn from the spawn point that is found by name. On the gallery side, placing a model should still parent it to the right target and start its animation and audio.